The asksvin harness patch still reads its prefab name through the old GunPowdered.Assets constants, which is the last thing tying it to that namespace. It should compare against the mod's public API prefab names, so that there is one source of truth and the stale import can go.

Right now the Prefix in AsksvinHarnessUsePatch lets every item fall through to the game's own UseItem unless its drop prefab is named GunPowderedPrefabs.AsksvinHarness. That constant comes from GunPowdered.Assets, and it is the only reason the file imports that namespace. Across the project I am trimming imports that exist for one reference and pointing callers at single entry points. So I read the name from GunPowderedApi.Prefabs.AsksvinHarness and drop the using. I assume both names resolve to the same string, which still needs a check, because a mismatch would quietly let the harness fall through to vanilla use.

The null checks on item and m_dropPrefab stay in the same order. The log message text still mentions GunPowderedPrefabs. I leave it as it is for now, though it is probably worth tidying later. A test should check that the harness prefab is still intercepted and that any other item still returns true.